The enums in the common application library carry a pile of alias members, such as the old upper-case table names on eDBTable and the "Members the callers use under these names" entries on several other enums. These aliases make the enums hard to read. They also let the same value show up under many names, so switch statements and exports are confusing. The alias members are going away. This exporter needs to keep building and keep writing the same header and seven table sections against the remaining canonical eDBTable names.

The export builder writes an Export XML node and appends a Header node, then the sections "Objects Table" through "CP Values Table". These are numbered 1 to 7 and all sit in eDBArea.MainDB. The code picks the tables through eDBTable members: POINTERS_TABLE, OBJECTS_TABLE, NV_DEFINITION_TABLE, CP_DEFINITION_TABLE, N2_POINTS_TABLE, LON_TABLE and CP_VALUES_TABLE. The header already uses eDBTable.Header. The upper-case names are probably aliases of the short canonical members, and the enum cleanup drops them. Once they are gone this file no longer compiles.

The fix is a direct rename at each call site to Pointers, Objects, NV, CP, N2, LON and CPValues. I am not keeping the aliases or adding a translation layer, because removing the aliases is the whole point. I leave the descriptions, order numbers and area exactly as they are, since readers match on the description text. The parser in the other file lower-cases "objects table", "nv definition table" and so on and maps them back to eDBTable. The strings therefore have to stay the same. I also need to check that each short name really had the same underlying value as the alias it replaces, so the exported numbers do not shift.

The sibling exporter that uses HEADER_NO_DISTRIBUTION_AREA needs the same rename. So does the parser, which moves from HEADER_OF_APPLICATION and BAS_CONFIG_SECTION to Header and Pointers. Any other caller of the removed aliases has to move too, and the compiler will point those out. A test should export a populated database and check two things: the section names and order numbers stay the same, and a round trip through the parser gives back the same tables.